The copied log-exception entity base class no longer builds against the current business-object library. Its copy constructor names the object-state type by a name that doesn't match the state field, and it references namespaces it doesn't use. It should compile cleanly again, like the other entity and data-access classes being brought up to date.

The copy constructor of LogExceptionEntityBase passes the source object to the AbstractBusinessObject base constructor. It then reads _objectState into a local declared as ObjectState. Elsewhere the state is compared against EObjectState values such as New, Changed and Saved, so the field is probably an EObjectState and this local is a type mismatch. The sibling entity bases have the same kind of broken local, declared as BusinessObjectState or IObjectState. I'm retyping the local to EObjectState rather than deleting the read, which keeps this class consistent with its siblings and keeps the change small.

The file also imports BrivoNor.Businessobjects.Delegates, BrivoNor.Datenbank.Database and BrivoNor.BelmeVioCore.Classes. Nothing in the parts I'm touching uses them, and the other files drop similar namespaces, so I'm removing all three. Whether anything further down this file relies on them still needs a look. The real check is that the project builds, and that a copied entity still carries the source's object state through the base copy.